The test harness that starts the extension process captures everything the child writes to standard error and throws it away. When a test fails or hangs, any error the process reports never reaches the test output. Its stderr should be visible so failures can be diagnosed.

The constructor sets up the ProcessStartInfo with stdin, stdout and stderr all redirected. Stdout lines go into the `output` buffer that `WaitFor` scans, starting with the "Use SSL for Workbench:" prompt. Stderr gets an `ErrorDataReceived` handler that does nothing, and `BeginErrorReadLine` runs only so the pipe keeps draining and the child never blocks on a full buffer. So crashes, stack traces and warnings are read and discarded. The most likely result is a `WaitFor` that times out with no clue as to why.

I could append stderr to `output` as well, but then error text would mix with the stream that `WaitFor` matches against, and the offsets the tests rely on could shift. Logging it from the handler would work too, but it adds plumbing. The simplest option is to stop redirecting stderr, drop the empty handler, and drop the `BeginErrorReadLine` call. The child then inherits the test runner's stderr, and nothing is left to drain, so no deadlock can occur. Stdout capture and the environment variables stay exactly as they are. A test should still confirm that startup reaches the SSL prompt.